When the camera moves onto grass whose patches are remembered and already shown, the game can build more than one new clutter patch in a single frame. It should still build at most one new patch per frame, as it normally does, so moving does not cause frame spikes.

The Prefix on ClutterSystem.GeneratePatch saves the caller's generated flag in __state. It then forces generated to false whenever GrassCache.Has reports the patch as cached. The Postfix gives the caller's value back only when GrassCache.WasReplayed is set. There is one more case: a cached patch that is already shown. Then nothing is replayed and nothing is built, and generated probably stays false. The caller loses the true it already held for this frame, so it goes on and builds another new patch, breaking the one-a-frame limit.

The fix is to restore __state in the Postfix when generated is still false after the call, as well as on a replay. If a patch really was built, generated is true and I keep it. If the caller's value was false and nothing was built, restoring false changes nothing. The Postfix should still reset WasReplayed every time. The test should load the world, grow grass, and move the camera one patch east. After a single frame it should assert that exactly one patch id is new.